The doc comments on the SPJD02CCmd class and on several test classes refer to devices by three-digit numbers such as 026, 014 and 007. These numbers are not explained anywhere in the comments, so a reader cannot use them to find anything. The references should name only the command classes and pages themselves, so the documentation stays clear and does not tie itself to a numbering that has no meaning in the code.

The summary on SPJD02CCmd explains where each part of its frame layout comes from. It says the LoRa commands are inherited from SOLLEVEXCmd, the product code 0x0A comes from SPJD01CCmd, and the test command comes from SP_ANWG_LORA100ACmd.GetTestCmd. Each of these mentions carries a parenthetical number: (026), (014) and (007). Nothing in the codebase that I can point to gives these numbers any meaning. The class names already identify the source, so the numbers only add noise and could suggest a cross-reference that does not exist. The LoRa line also says "取自其页面" ("taken from its page"), which becomes ambiguous once the number goes. I'll name the SOLLEVEX page directly there.

I'm editing wording only. No code, and no fact about byte layout, sub-codes, field order or the optional photoelectric fields, changes. No behaviour test is involved. The same numbering shows up in the summaries of the test classes for the SOLLEVEX, SP_ANWG_LORA100A, SP_JD02C and SP_JD01C pages, so those get the same cleanup to stay consistent. The SOLLEVEX test summary also loses its "(VALTATOR)" tag. Other files probably still carry similar numbers and need a look. A quick search for the bare three-digit labels will confirm none are left.